In the activatable view models, the `CompositeDisposable` that `HandleActivationCommon` receives is named `obj`. It is passed on to the helper methods under that same name. The name says nothing about the object's job, which is to collect the subscriptions and commands that must end when the view model is deactivated. Readers of these classes, and of the XML comments that mention it, have to work out the parameter's role from the calls that use it. Please give it a name that states this purpose, the same way in every view model that overrides the hook. No behaviour should change.

`TworzenieSzablonuViewModel` overrides `HandleActivationCommon(CompositeDisposable obj)`. It first calls the base implementation and then four private helpers, all taking `obj`. The first loads the template types from the service. The second chooses the first type as the default while nothing is selected. The third copies width and height from the chosen type, but only into dimensions that are still 0. The fourth recomputes `IsValid`. The override also adds a validation rule for `Com.NazwaSzablonu` that requires 1 to 255 characters. Every subscription and the rule end with `.DisposeWith(obj)`, and that is the whole point of the parameter: it is the bag that is torn down on deactivation. The name `obj` is generic and hides that.

The fix is a plain rename to `disposables`. That name is the usual one for this kind of container in ReactiveUI-style code and matches what `DisposeWith` expects. I rename it in the override, in the call to `base.HandleActivationCommon`, in each helper's signature, and at every `DisposeWith` site. The helpers keep their own parameter instead of reaching for a field, so activation-scoped lifetimes still flow explicitly through the call chain. I considered renaming only the override and leaving the helpers alone, but that would give the same object two names within one class, so I rename them too.

The same parameter appears in the other view models deriving from `ActivatableViewModelBase`: `ProjektowanieSzablonuViewModel`, `InputPropertyViewModel`, `InputRangePropertyViewModel`, `KodKreskowyElementViewModel`, `TabViewModel`, `KreowanieSzablonuViewModel` and `PoleTekstoweElementViewModel`. They should all switch together so the convention is uniform. The XML summary in `PoleTekstoweElementViewModel` refers to "obj" by name, so its text has to change along with the parameter. The base class's own declaration of the virtual method probably uses `obj` as well and still needs a look. In C#, an override's parameter name does not have to match the base's for compilation, but named-argument callers bind to the declared name, so keeping them consistent avoids surprises. I should also search for any caller that passes `obj:` as a named argument. It is probably none, since the hook is invoked from the base.

There are no runtime edge cases, because only identifiers change. The conditions stay exactly as they are. `IsValid` still requires width >= 0, height > 0, a type and a non-empty name. The type loading still adds to `DostepneTypSzablonow` and sets `TypySzablonyObecne`. The size defaulting still writes only to zero dimensions. The error handlers `TypySzablonowOnError` and `DomyslnyTypSzablonuOnError` remain attached. The comments describing this behaviour stay accurate.

One thing to watch in the files where `obj` might also be a local or lambda name: a blind replace could capture the wrong symbol. So I use the IDE's rename on the parameter rather than text substitution, and then read the comments by hand.

For verification, the build compiling is the main check. The existing tests that activate and deactivate these view models should pass unchanged. Useful ones confirm that subscriptions stop reacting after deactivation and that `IsValid` in `TworzenieSzablonuViewModel` turns true for width 0, height 50, a type and a name. If no such test exists, adding one that activates, deactivates, then changes `Com.NazwaSzablonu` and asserts that `IsValid` no longer updates would pin down that the renamed container is still the one being disposed.